Several test classes for the OBCU hardware-command tests each define their own private helper that sends a command, clicks through a list of pop-up captions as a person would, and waits for the sequence to end. The shared job fixture's Run can only send and wait; it cannot answer pop-ups. That leaves the same logic copied in several places, where the copies can drift apart. I want one shared way to run a command that answers named pop-ups in order. Tests should read the same whether or not a command raises dialogs.

The job fixture's Run records the event count under a lock on Events, calls CmdDef.SendCommand, and returns WaitForEnd with an optional timeoutSeconds. The analog-calibration test class has a private Start(devId, builder, popups) that does the same send and wait, but it builds the item through job.Item and calls Person.Click for each caption between the send and the wait. Another test class has an almost identical private Program(item, popups) that is fixed to device 1. Neither copy locks Events when it reads the starting count, even though Run does. The duplication is the real problem: every class that drives dialogs grows its own variant, and small differences like that lock creep in.

The fix I want is to give Run a trailing params string[] popups and have it click each caption in order after SendCommand. Then Start and Program can go. I could keep Start as a thin wrapper that takes a builder, but callers already write job.Item(...) for the plain Run calls, so writing job.Run(3, job.Item(...), "Calibration 0 Collect", "Signal Generator On") keeps one call shape across the file. Because popups is a params array, existing calls like job.Run(3, set) with no captions behave as before.

The cost is the timeoutSeconds parameter. An int cannot sit after a params array, and if I kept it before, every caller with pop-ups would have to pass a timeout explicitly. So Run will call WaitForEnd(start), which uses the 60-second default. I still need to check the project for any caller that passes a timeout to Run, because that call would stop compiling. A caller that needs a different wait can still call WaitForEnd itself. Caption order matters, since Person.Click runs in sequence, and the converted calls must keep the captions in the order the old helpers used. Switching the old helpers' callers to Run also means the starting count is now read under the lock.

Converting all the call sites is a mechanical edit. That covers the calibration-collect test, the cal-data warnings test, the old-firmware test ("Use Other Command"), the Hi Speed pre-pot test ("Tuning Factor != 1"), and the two sensor-programming calls on device 1. No new test is needed. The existing assertions on returned messages, calibration files, and request counts should still pass, and that confirms the pop-ups are answered in the same order and the returned message text is unchanged.